The icon-loading code in the setup environment window writes the application's base directory with the fully qualified `System.AppDomain.CurrentDomain.BaseDirectory`. That is inconsistent with the surrounding code. Tidy it up so it reads cleanly, and keep the icon lookup behaving exactly as before.

The window's icon setup builds a path under the application's base directory to "ui\\icon\\mefarm.ico". If that file is missing, it falls back to "mefarm.ico" in the base directory itself, and it assigns `this.Icon` only if the chosen file exists. Both `Path.Combine` calls spell out `System.AppDomain` in full, even though `Path`, `File` and `Icon` are all used unqualified. The file is therefore probably already importing the `System` namespace. The full prefix is noise.

I'll shorten both references to `AppDomain.CurrentDomain.BaseDirectory`. I won't add an alias or pull the base directory into a local variable. The only risk is an unintended name clash. I should confirm that `using System;` is present and that no other type named `AppDomain` is in scope in the `VELVETOR.SetupEnvironment` namespace. Behaviour doesn't change, so no new test is needed. At most, a quick check that the icon still loads from both candidate locations.